The script extension function handlers are littered with casts that do nothing: an `(int)` on values that are already int, a `(float)` before an int that is then used as a float anyway, and casts to types the value already has. They make the handlers harder to read and hide which conversions actually matter, such as the truncation when scaling the BGM volume. Please remove the redundant casts across the `ScriptExtFunctionCode` handlers so that only meaningful conversions remain. Script-visible behaviour must not change in any way, including how values are pushed back onto the script stack.

In this file the sound handlers read arguments with `ScriptFunc.GetStackInt( stack++)` and immediately wrap the result in `(int)`. Since the result is assigned straight to an `int` local and the cast compiles away, `GetStackInt` already returns an int. The same applies to `_SND_SE_ALL_STOP`, `_LOAD_BGM`, both branches of the BGM play handler, and the voice-flag handler that reads `bgmno` and `time`. In `_SET_BGM_VOL`, `stack.GetStackType()` is cast to `SCRIPT_DATA_TYPE` even though it is stored in a variable of that type, so it probably already returns the enum. In the map-parts handler, `parts` and `oba_obj` are cast to `CObjectFrame` before being passed to `mObjHandle.Set`. If they are `CObjectFrame` or a subclass, the compiler performs that upcast implicitly.

None of these casts is wrong. The problem is noise. When every read carries a cast, a reader can't tell a conversion that changes meaning from a pointless one. The float branch of `_SET_BGM_VOL` shows this well. It does `(int)((float)base_vol*rate)`, and the comment explains that it truncates toward zero, so that a base of 100 times 0.75 gives 75. The outer `(int)` is the meaningful one. The inner `(float)` adds nothing, because `rate` is a float and `base_vol*rate` is promoted to float anyway. I keep the outer cast and drop the inner one, which leaves the truncation as the only visible conversion.

I'm only removing casts and not changing the reads themselves. For example, I could have added typed helpers or switched to `var`, but either would widen the change without improving clarity. Keeping the declared local types like `int port` and `SCRIPT_DATA_TYPE stack_type` means the reader still sees the type at the declaration, and the cast was only repeating it.

The sibling partial files have the same pattern and get the same treatment. The camera step passes an int into `camera.Step`, which takes a float, and an implicit int-to-float conversion replaces the explicit one. In the texture-name code, `tex_name` is already a string. In the size accumulation, `total_sz += (sz + sz_plus)` is a compound assignment, so a float `total_sz` still receives the converted value. `GetShortFlag`, `model_no` and `object_id` lose their `(int)`. The place I need to look hardest is the sound-id push. There, `(float)(uint)snd_id[lv]` becomes `(uint)snd_id[lv]` passed to `ScriptFunc.SetStack`. The comment says the id is read as unsigned and pushed as a float so that large ids do not turn negative. That holds only if overload resolution on a `uint` argument still picks the float overload. It would if the overloads are int and float, since `uint` converts implicitly to float but not to int. If a `long` or `uint` overload exists, the result changes. I still need to check the `SetStack` overload set. The same check applies to `GetShortFlag` and `model_no`: if either returns a type narrower than int, dropping `(int)` could select a different `SetStack` overload.

The edge cases all come from conversions, not logic. In the BGM volume case, float multiplication then truncation must produce the same int as before. It does, because the promotion of `base_vol` to float happens either way. For the sound id, values above the signed int range have to come back positive. For the object handle, `Set` must receive the same reference. If `Set` had overloads keyed on the static type, removing the cast could change which one runs. That needs a quick check of its signatures.

Tests should confirm that behaviour does not change. `_SET_BGM_VOL` with a float argument of 0.75 and a base volume of 100 should set 75. The sound-id getter with an id above `int.MaxValue` should push a positive float. The camera step should receive the same float value. A build with warnings enabled for redundant casts would help catch any I miss in the files not covered here.